In the private chat list, when a new message arrives from a player who already has a conversation entry, the entry is updated in place but stays where it was. It should jump to the top of the list, like a fresh conversation does, so the latest contact is easy to see.

Right now the method that handles an existing conversation finds the matching entry in the private array, updates its show data and returns true. It never touches the order of privateArrayKeyList or chatPrivateShowDataList. New conversations probably go in at the front, but recurring ones keep their old slot. That makes the list look out of order. So when the key matches, I'll remove it from privateArrayKeyList and insert it at index 0. Then I'll move the matching UIChatPrivateShowData in the visible list.

The visible list looks like a fixed pool of maxCount items, with the used ones at the tail. So the top visible slot is maxCount minus privateArrayKeyList.Count, and the show data goes there. The reorder is only in the lists, so I rename every item's gameObject to "data" plus a two-digit index. That keeps it in step with how the objects are probably sorted or looked up elsewhere, which I still need to confirm. A single-entry list must still work. A test should check that updating the second conversation puts both its key and its show data first, with names renumbered in order.